The evaluator and report classes are full of redundant casts. The main one is casting `Options` to `OutputSettings` just to read `Precision`, alongside casts of a value to its own type and casts to `double` that the compiler already performs. They clutter the code and hide intent. Remove them without changing any output or rounding behaviour.

In `FisherDesignEvaluator`, two methods read precision through `((OutputSettings)this.Options).Precision`. The same pattern recurs across `ChoiceModelBase`, the fitter and the interaction calculator. For the cast to be removable, the `Options` member has to already be typed so that `Precision` is reachable directly. I should confirm that `Options.Precision` resolves to the same property and not a hidden or shadowed one. Otherwise the value could differ. If that holds, dropping the cast is purely cosmetic: `precision` is still an `int` and flows into the same rounding calls.

I'm doing this cleanup across all the affected files rather than adding a helper such as a cached precision field. That keeps the change free of new state and makes each edit obviously behaviour-preserving. The other casts are also safe to drop: `(double)` on int arguments to `Math.Pow` or division already gets implicit conversion, and a cast after an `as` to the same type is redundant. A test only needs to confirm that formatted tables and error strings are unchanged at a few precision settings.